The view classes carry throwaway local variables that add nothing. Examples are a `msg` string built only to be logged in `RenderView()` and a `dt` held only to be returned from `ConvertJavaDate`. We want these simplified across the views so the code reads more directly, with no change in behaviour.

Right now `RenderView()` in this Facebook authorize view, and in several sibling views, builds "RenderView() Called " plus `Model.State.ToString()` into a local `msg`, then passes it to `Log.Debug`. The nested `ConvertJavaDate` helper builds a UTC epoch `DateTime`, adds `date.Time` milliseconds, stores the result in `dt`, and returns it. Neither local is used again, so each one can be inlined into its single use. The logged text and the returned value stay exactly the same, including `DateTimeKind.Utc` and the millisecond offset.

I'm inlining rather than pulling the log line into a shared base helper. That would be a larger refactor, and several views' `RenderView` go on to branch on their own state type. The same edit has to be applied in each view that repeats the pattern so they stay consistent. This is pure cleanup. Behaviour, such as the epoch conversion for a known `Java.Util.Date`, should stay unchanged.